When a mission moves from one task to the next, the first operation buttons of the new task disappear. Ending the old task clears the operation buttons after the next task has already put its own in place, so the player can be left with nothing to click in the second task. The scoring for that step should also still come out right. Separately, the review screen's timer should show whole elapsed seconds rather than rounded ones, so that 59.6 seconds reads "00 : 59" and never shows a seconds value of 60.

In the task-ending method of VEVHTache, the first thing after setting ActualTache is `m_stepContent.EndingStep(MissionScript.Instance.NextTache)`, which hands control to the next task. Only after that does the apprentissage branch clear the operation buttons, and only then is the task's status worked out (for example set to Failed). So the next task's opening buttons are created and then wiped out, and the old task's bookkeeping runs after the mission has already moved on. The fix is to move the EndingStep call to the very end, after the clearing and the status logic. I considered keeping the order and making the next task re-create its buttons, or skipping the clear when a next task exists. Both treat the symptom, and the second would leave the old task's buttons on screen. Moving the call puts things in the natural order: finish this task, then start the next one.

For the last task, EndingStep leads to the report. The operations container should still end up empty, but removal is probably deferred, so the test must advance one frame before checking the child count.

The mission test gives task 2 a step content and 30 points. At operation (0,3) it installs an ActionSetOperationUI, and it records how many operation buttons exist once task 2 becomes current. That count should be 1. The test also checks the report, a score of 170, an empty container and no errors. The review timer test should check that 59.6 s displays "00 : 59", which pins truncation instead of rounding.